The LAN quick-match pairing test currently has the host wait until one online round finishes before exiting. That is slow and depends on a whole round being played. The test should confirm the pairing more directly and reliably: both players reach riding, the guest then leaves, and the host exits once it sees the guest has gone.

Right now the test LanQuickMatchPairsTwoPlayersByTheirAdverts gives both processes the same shared key sequence under Quick. That sequence presses o, three downArrows and enter. After it, the host script waits for "online rounds 1" with a 150r limit and the guest waits for "online phase Riding" with a 90r limit. So the host's success depends on a full round completing after the guest has already ended. That is more work than pairing needs to prove, and it is probably the slow or fragile part.

I'll move the Riding wait into Quick so both sides prove they reached the ride together. The guest then just ends. The host waits for "online other none" with 90r, which confirms it noticed the peer leaving, and then ends. This keeps the timing symmetric and stops relying on round completion. The comment needs rewording to describe the new ending. The assertions stay the same: both processes exit with code 0, and the output still contains the "quick match: found after ... joining 127.0.0.1:port" line.